Several handlers for the Abrechnung dialog and list, the Aufrollung-Bis dialog and the KV/PV-Zuschuss dialog have short, meaningless names such as ote, otf, ovg and owh. Their doc comments and the tests have to use those names too. Anyone reading a call site or a failing test has to open the body to learn what the routine does. I want each of these routines to have a name that says which dialog it belongs to and what it does, like the neighbouring EZ dialogs. Behaviour must stay exactly the same.

Every routine here has a clear job, but its name gives no hint of it. ote sends the stored m_nIDPreviousHelp to snd and returns 1. otf resets m_nIDPreviousHelp to 0 and then sets it from the calling mode of the parent CAbrechnungView. otg returns that field. ouh and oui forward to the detail view only when DefaultView is 2. ovg reads the chosen month and year and clamps them into range before the dialog closes. owg checks buttons 3048, 3050 and 3049 and calls owh with variants 1, 3 and 2. owh switches on the variant to show or hide groups of controls. You can only learn any of this by reading the bodies.

I am renaming rather than only adding comments, because the names show up at every call site, in other doc comments and in tests, and a comment on the definition does not help there. I also do not want to keep the old names as aliases forwarding to new ones. That would double the surface and leave the opaque names in use. The EZ_BBGDlg and EZ_BruttoDlg routines elsewhere are getting a Dialog_InitHelpId, Dialog_GetHelpId and Dialog_OnHelp pattern. So the Abrechnung trio becomes AbrechnungDlg_OnHelp, AbrechnungDlg_InitHelpId and AbrechnungDlg_GetHelpId, and a reader who knows one dialog's help wiring recognises the other.

The other names come from each routine's role. ovg does the clamping at the point the dialog is confirmed, so AufrollungBisDlg_OnOK fits. owh applies one numbered variant, so it becomes KVPVZuschussDlg_ShowVariant. owg picks the variant from the checked buttons, so it becomes KVPVZuschussDlg_ShowCheckedVariant. ouh and oui share one forwarding rule and differ in the message they send; oui's is 10026. I read them as the list's row-selected and row-activated notifications, though that reading probably deserves a glance at where they are wired up before I commit to it.

The signatures and bodies stay untouched. The one call site inside the file, where owg calls owh three times, has to use the new name. Several doc comments name these routines. oui's summary says "same forwarding rule as ouh", and the DoDataExchange summary says the month and year values are read by hand in ovg and ovh. I update both. ovh is not part of this batch, so it keeps its name in that sentence for now. I am leaving the existing remarks alone, including the one that otf dereferences the view without a null check and the one about owg's checks not being exclusive. They describe behaviour, not naming.

Beyond this file, the test class calls ovg, otf and otg directly, so those calls move to AufrollungBisDlg_OnOK, AbrechnungDlg_InitHelpId and AbrechnungDlg_GetHelpId. Any message map or dispatch table that refers to ote, ouh, oui, ovg or owg by name also has to follow. I still need to search the project for remaining references, because a missed one will break the build.

For tests, the existing clamping theory should keep asserting the same Bis_Monat_int and Bis_Jahr_int for each data row through the new name. The help-ID test should still show that the ID is 0 for unknown calling modes and the mode-specific value otherwise, read back through the getter. If it is cheap, I would add a check that KVPVZuschussDlg_ShowCheckedVariant applies the variants in the order 1, 3, 2, so the last checked one decides what is visible. That pins the ordering the comment describes, and a later rename or reorder cannot quietly change it.